Geocoding gives a longitude and latitude that can belong to a different location than the formatted address it reports. The coordinates are read from the last location element in the response, but the address comes from the first. The coordinates should match the reported address.

The longitude property fetches every "location" node through NodeList, and when ListCount is above zero it walks the children of nodes.Item(nodes.Count-1) looking for "lng". The latitude property does the same for "lat". The comment even admits this is the last location element, while AdressFormated reads the first formatted_address. When a response holds more than one result, or more than one location element inside a result, the coordinates come from somewhere other than the address being reported.

The most direct fix is to read nodes.Item(0) in both places and update the comment to say the choice matches AdressFormated. I would rather not change how the address is chosen, because the first result is normally the best match. Both properties have to change together so lat and lng stay a pair. A single-location response behaves as before. The ListCount guard still covers the empty case. A test should feed in XML with two location blocks and check that both lat and lng come from the first one.